The item text list builder has a private helper whose name breaks the project's PascalCase convention: `ProcesshasItemPrefab` has a lowercase "has". A cleanup routine also holds a leftover assignment that does nothing. Tidy both so the class reads consistently with the cleanup being done in the sibling item classes, without changing behaviour.

In ItemTextMaker, two loops pick a prefab per row. When `itemList[num].Count` is non-zero they call `ProcesshasItemPrefab(i, num)`, which instantiates `hasItemPrefab` and parents it under this transform. The name's lowercase "has" looks like a typo next to the other method names, so I'll rename it to `ProcessHasItemPrefab`. It is private, so only the declaration and the two call sites in this class change. Still, I'll search the project in case anything refers to it by string through reflection or SendMessage. That is probably not the case, but it needs a look.

The child-destroy loop sets `obj = null` right after `Object.Destroy(obj.gameObject)`. `obj` is a loop-local variable that goes out of scope at once, so that line does nothing and can go. There is no logic change, so the check is that the project compiles and the item list still builds the same rows as before.